Two add-in behaviours break after a first failure. If a script fails to start because the Python executable is missing, Stop should report that nothing is running, and a later Run should start the script. And when the hidden sheet that keeps the script list is protected or deleted, later imports should still show up in the list. Today a single failure can leave the add-in stuck or the list incomplete.

Two failure paths need tests. First: the user picks an imported script, and the run fails because Settings.ISPYTHONEXEC points at a missing python.exe. After that, Stop should say "not running". A second Run, with the setting restored, should start the script without any message box. If the add-in marks the script as running before the process actually starts, and never clears that mark, both checks break. I pin this down by asserting the stop message. I also arm Ui.Answer with a short wait and check that no box appears, then wait for the script's command to write "started again" into Sheet1. I restore the Python path in a finally block so a failure cannot leak into other tests.

Second: the script list lives in the "_evrerel_data_" sheet. Once that sheet is protected, writing the list there throws. Once it is deleted, say by the workbook's own macros, the next write has no sheet to go to. Either way the in-memory list must still grow, so ScriptList ends up with all three names in import order. Probably the import code should treat failing to persist as something it can survive, and not let it abort the import. Whether it recreates the sheet is an open question I won't pin down. The test only checks the list the user sees.